Some avatar-loading code in Script.Avatars carries throwaway locals that exist only to be assigned once and then passed on. Examples are the metadata path variable used while building avatar URIs, and the metadata object built from a loaded model. This is a small cleanup to make the code read more directly. Behaviour must not change: saved paths, URLs and metadata contents stay exactly as they are.

The avatar URI is filled in two places: while scanning saved model files, and after downloading metadata for a new avatar. In both, the code builds a local `metaDataPath` from `dirPath + MetaDataPath` and assigns it straight to `avatarUri.LocalMetadataPath`. The local is never used again. Later code reads `avatarUri.LocalMetadataPath`, for example when calling `metadataDownloader.SaveToFile`. In the same way, `CreateMetaDataBasedOnModel` builds an `AvatarMetadata` into `newMetaData` and returns it on the next line. The extra names add nothing. I want to assign the concatenation directly to the property and return the object initializer directly.

I am keeping it to these spots rather than reworking the duplicated path-building logic shared by the two URI sites. Pulling that into a helper might be worth doing, but it goes past a pure cleanup and touches more code than needed. Behaviour has to stay identical. The expression `dirPath + MetaDataPath` and the initializer values (BodyType from `IsAvatarFullBody`, OutfitGender from `GetGenderByEvaluatingTheAvatar`, LastModified set to now) stay the same, and evaluation order does not matter here. No other file needs changes. Any existing tests that check the metadata path and the created metadata fields should still pass, with no new cases required.